Sharing a screenshot from the game on Android produces a file named screencapture.jpg and an intent typed image/jpeg, but the bytes inside are PNG. Receiving apps that trust the name or MIME type can misread the image or refuse it. Each share also creates a new full-screen texture and never frees the old one, so memory grows the more often a player shares. The shared file should be correctly labelled, and repeated shares should not pile up textures.

Right now the coroutine waits for end of frame and allocates a new Texture2D the size of the screen, RGB24 with mipmaps. It reads the pixels into it and assigns it to screenTexture. Any texture from an earlier capture is simply overwritten in the field. Unity textures are native objects and are not collected just because nothing references them, so every share leaks one full-screen texture. Outside the editor the texture is encoded with EncodeToPNG, yet it is written to "screencapture.jpg". After the short Invoke delay, OpenSharDialogue sets the intent type to "image/jpeg". A comment already admits the mismatch.

I could switch the encoder to EncodeToJPG to match the labels. But PNG is lossless, and screenshots with UI text look better that way. Keeping PNG and renaming the file to screencapture.png with type image/png is the smaller, more honest fix, and the stale comment goes away. For the leak, I'll call Destroy on the existing screenTexture before making the new one. The null check covers the first capture, when there is nothing to release. I'd rather not reuse the texture across captures, because the screen size can change between shares.

The share test needs to expect the .png path and setType(image/png). It should also still check that startActivity fires only after the delay and that no errors are logged.